The reward display compares `reward1_item_type` against the bare numbers 2 and 6. The same item-type codes are repeated as literals in several other places in the game. A reader cannot tell which kind of item each number means, and keeping them all in step is easy to get wrong. The codes should be named so that every comparison reads clearly.

Right now this reward view uses `param.reward1_item_type == 2` to show the character icon and a name from MasterPrayer, and `== 6` to load the image from MasterMemoryPiece. Every other type gets the generic item icon and name. The numbers carry no meaning on their own. The same 1, 2, 3, 4, 6 and 10 literals also appear in the icon and name helpers and the reward list views. I'll compare against `GameManager.ItemType` members cast to int, Prayer and MemoryPiece here, rather than adding local constants per file, so there is one shared set of names.

The cast keeps the field an int, and the values must stay exactly 2 and 6, so the branch behaviour should not change at all. A check worth having is that `(int)GameManager.ItemType.Prayer` equals 2 and `(int)GameManager.ItemType.MemoryPiece` equals 6. The other files need the same swap. Type 5 probably stays literal where no enum member fits it yet, and I should confirm that before touching it.